In the Sage200 printer-export path, a local variable named exportType2 holds the runtime type of the export service. It sits right next to the exportType parameter and is easy to confuse with it. The variable should have a name that says what it holds, to make the reflection code easier to read and maintain.

When exportType is ExportType.Printer and a printer name is given, the code takes the runtime Type of exportService and stores it in exportType2. It then uses reflection to read the public instance property "Reports" and cast the value to IList. If the list is empty, it throws Sage200ImportException with REPORT_EXPORTER_NO_RPT. The trouble is only the name. exportType2 suggests a second ExportType value, not the type of the service object. I'm renaming it to exportServiceType. The same cleanup is going into the other Sage200 files, where vague locals such as item0, sk1, flags2 and val1 are getting descriptive names.

This is a pure rename within one block. The GetProperty call, the binding flags, the GetValue call, the cast and the empty-list check all stay as they are, so behaviour cannot change. The variable is local, so nothing outside the block needs updating. A compile check is enough. Existing tests of the printer export, if any, should still pass, including the one that expects the no-reports exception.